When a date control has a Format set, typed text is read with the loose culture parse first, so ambiguous input like day/month order can be read the wrong way. The configured Format should take priority. Also, resetting the control should not send the cleared value as if the user had edited it.

Right now the parse tries DateTime.Parse first and only falls back to DateTime.ParseExact with Format in the current thread culture when the free parse throws a FormatException. Any text the free parse accepts never reaches Format. An ambiguous date that the culture reads differently from Format silently gets the culture's meaning. I swap the order. When Format is set, ParseExact runs first and DateTime.Parse becomes the second chance. When Format is empty, the free parse is the only attempt, as before. I keep the fallback instead of making Format strict, so text that only a free parse accepts still works. A test should check that an ambiguous string is read according to Format, and that text matching only the free parse still succeeds.

Reset sets Value to empty and then clears internalUpdate, but it never sets internalUpdate first. The clear is probably treated as a user edit and sent out. I set internalUpdate to true before assigning Value. A test should check that Reset sends nothing and that later user edits are sent again.